Two behaviours have no regression tests. The M8020A plug-in should refuse to connect to a module from another family, such as an M8045A, and the error should name the unsupported module type. The sequence generator should turn an 8b/10b-encoded pattern block into the exact bytes the instrument expects, with each symbol's data and control information. Without tests, either can break unnoticed.

The test class already connects plug-ins through its `ConnectPlugIn<T>` helper. It takes a name, a module list such as "(M1-M8045A,G32,G64)" and a resource list. For the refusal case I ask for an M8020A against an M8045A module. I use `Assert.Throws<Exception>` and check that the message contains "does not support module type(s) 'M8045A'". xUnit's `Throws` matches the exact type, so this assumes the plug-in throws a plain `Exception` and not a subclass. I still need to confirm that. Matching only a substring keeps the test from depending on the rest of the wording.

For the encoding case I want the smallest block that still goes through the multiblock container path. That is a `PatternBlock` holding a `MultiblockContainerDescription` with one channel. The channel has a `RawdataDescription` of two 10-bit symbols, K28.5 followed by D21.5. I call `GenerateBlockData` with `PatternEncodingE.B8b10b` and start value 0 on a `MemoryStream`, then pin down two things. The returned symbol count must be 2. The stream must hold exactly 0x3D, 0x80, 0xAD, 0x00. Each symbol's decoded byte comes out bit-reversed (0xBC and 0xB5), followed by a flag byte. The flag byte is 0x80 for the control symbol and 0x00 for the data symbol, and no scrambler bit is set. Pairing a K symbol with a D symbol catches a swapped flag or a missing bit reversal. I leave the `format` out-parameter unasserted.